The price badge colours every product as if it were free. Its binding now supplies the product's decimal Price, not text, so paid items such as 0.99 lose their paid colour. Decimals and text should both colour correctly, in any device culture.

Right now Convert reads the bound value with `value as string ?? ""`. Any non-string, including a decimal Price, becomes the empty string, and that gets the same colour as null or "FREE". A Price of 0.99 therefore looks free. The fix is to turn the value into text with System.Convert.ToString and CultureInfo.InvariantCulture. Strings pass through unchanged, null still becomes empty, and decimals become text. I could also check for a decimal and compare it with zero, but the matching below works on lowercased text. Producing text keeps the string inputs and the decimal input on the same path.

The culture matters. On a device whose culture uses a comma as the decimal separator, 0.99 would come out as "0,99", so formatting has to be invariant. A decimal Price of 0 can render as "0" or "0.00", depending on scale. I need to check that the existing matching treats both as free, and update the header and inline comments to match. A test should run Convert on "FREE", null, 0m, 0.00m and 0.99m, under a comma-decimal culture, and check which colour each gets.